The console test suite today runs against whatever stub binaries the environment happens to provide. It should use the stubs the build just produced in its output folder, so tests exercise current code. Tests should also stop hard-coding the adxd port that the config supplies.

TestHost's static constructor already points the console at a sandboxed host by setting BELDELIX_HOST_ADXDIR, BELDELIX_HOST_USER and BELDELIX_HOST_PASSWORD. Nothing tells it where to find the stub executables, so it probably falls back to some default location rather than the freshly built out/ folder. I'll add a public static Out path and export it as BELDELIX_STUBS beside the others. I'll compute Out from the test assembly's location, three levels up into out/, and normalise it with Path.GetFullPath. That assumes the test assembly's output folder keeps its current depth in the checkout. If the build layout changes, this needs a look.

The stubs may change the adxd port seen by config. So the config test drops its "1818" assertion. The accounts test compares the unknown server's getPort() against config.global.adxd.port, not a literal. A test should check that this port comes from config.